In a-magstavr, when a unit and document type have a local printer set in KonfLokPrn with a custom paper size from CustomPaper, printing the identification card of an item (F5 with "identif. karticka" ticked) does not reliably reach that printer. Looking up the paper's ID depends on a private field inside the framework's PaperSize, and that field probably does not exist under Mono, where the program and its tests run. The card should print on the configured printer with the configured paper, and a test should prove that a job is actually spooled.

Today DajPaperID in IzvPreglOpst loops over printDoc.PrinterSettings.PaperSizes. It compares each PaperName to the wanted name, ignoring case, and takes the first match. For that match it does not read a public property. It calls GetField("kind", NonPublic Or Instance) on the PaperSize type and casts the value to Integer. The existing comment admits that this only works if the framework's PaperSize has that private field. Under Mono the field is probably named differently or missing. GetField would then return Nothing and the GetValue call would throw, so the custom-paper path fails before anything reaches the printer.

The fix I want is to use RawKind. It is public and gives the paper's own number. That matters here, because for a size defined by the printer or by the user, Kind would collapse to Custom and lose the exact ID. That is probably why someone went for the private field in the first place, and RawKind gives the same information without depending on internals. I keep the matching as it is: lowercased names, first match wins, then Exit Function. Only the way the ID is read changes.

The harder part is the test. The path has to run through the real form: sp_DajPaperSizeKonfLokPrn is only asked when a KonfLokPrn row matches the unit, the document type and this computer's name, and the paper lookup only has something to find when the printer offers paper sizes. So the test registers a CUPS queue Karticki with lpadmin, using the generic PDF PPD so that the queue has real paper sizes, as a real card printer would. It inserts an A5 row into CustomPaper and a KonfLokPrn row for unit 5, type 20, Environment.MachineName lowercased, paper A5 and printer Karticki. I still need to check that the form compares ImePC in lowercase, or the row will never match.

Inside the mask the test fills in unit 5, document 20 and customer 000501. Before the customer it moves focus through txtBrDok so the header gets committed, and after the customer it enters item 050001 with quantity 2 in the list through OdiNaRedicaKolona. It ticks chIdentifKart and invokes the form's protected OnKeyDown with F5 by reflection, because that is the keyboard route a user takes. The KonfLokPrn and CustomPaper rows are deleted in a Finally block, so a failure does not leave unit 5 set up for card printing in the shared WTrgP collection.

For the assertions, checking the SQL log alone is not enough. It shows that the lookup happened, not that the job got through DajPaperID and out to a printer. So the test class takes UrediTests.Stampac as a class fixture, and the constructor gains a Printer parameter. That gives access to the CUPS spool directory, which keeps each printed job. Before printing, the test takes a snapshot of the d* files. Afterwards it asserts that exactly one new one appears, meaning one card and not zero or duplicates, and that the log contains the EXEC of sp_DajPaperSizeKonfLokPrn with @Sifra_OE=5 and @Sifra_dok=20.

One edge case is other tests printing through the same spool. The snapshot-and-Except approach limits the count to files created during this run, and the collection attribute keeps these tests serialized. The Karticki queue is not removed afterwards. Re-running lpadmin on an existing queue should just reconfigure it, but I should confirm that this holds on the test machine.